The StatePosted enum gives each maket sending state several interchangeable names, such as Send, Gated, stationSent and sent, or Error, NotGated and needAdjust. This makes code and tests hard to read and compare. Each state should have one name, and every usage, including tests, should follow it.

The StatePosted enum is [Flags] with four real bits: received, posted, sent and needAdjust. On top of these it declares aliases: Ready, Posted, stationSent, Send, Gated, NotGated and Error. Code is inconsistent about which name it uses. Here, a completed 53500 send sets StatePosted.Send, and a failed one with GenerateSysMessage sets StatePosted.Error. Meanwhile the converters test Gated and NotGated, and the state API compares against Send to stamp dtSent. The values are identical, so behaviour is correct, but the mix is confusing. One comparison against stationSent even duplicates the sent branch before it.

I'll keep the lowercase names because they map one-to-one to the bits, then drop every alias. This changes no numeric values, so stored state fields stay valid. Deleting the aliases turns any missed usage into a compile error, so the sweep has to cover the converters, the ChangeMaketStatePosted53500 callers, GetExternalError and the integration tests. Those tests should still pin down that an accepted send maps to sent and a rejection maps to needAdjust.